When a customer enters a promocode that fails validation, the failure is recorded on the promocode, but the basket calculation still applies its discount. A rejected type 0 code still takes its percentage off every product, and rejected type 3 or type 4 codes still make in-city or outside-city delivery free. The customer ends up with a reduced price for a code the system has already declared invalid. Percentage discounts and free-delivery promos should apply only when the promocode has passed its check without an error.

Right now, when `promocode.IsExistPromocode` is set, the method calls `CheckPromocodeAsync(promocode.Code)`. A failed check only writes to `promocode.Error`. `PromocodeType` and `DiscountPercentage` keep the values passed in, and the comment even says they are still used below. `andPromo` is computed from `PromocodeType == 0` alone. The free in-city flag checks type 3, the threshold, `IsExistPromocode`, and the partner list. The free outside-city flag checks type 4, `IsExistPromocode`, and the partner list. None of these three conditions looks at `Error`, which is why a rejected code still earns its benefit.

I'll put `string.IsNullOrEmpty(promocode.Error)` at the front of each of the three conditions. Another option would be to reset the type or percentage when the check fails. But the comment states that those fields are kept on purpose, and the caller probably reads the promocode back to show the error with the original code details. So the smallest change is to gate on the error where the promos are applied. I'll also update the comment to say the promos apply only when there is no error. I'm assuming an empty string counts as "no error". I still need to confirm that `CheckPromocodeAsync` never sets a non-empty error on success, and that `Error` starts out null or empty for codes that are never checked.

A test should pass an invalid promocode of each type 0, 3, and 4. For each, it should assert that product prices stay at full price, that delivery costs are unchanged, and that `Error` is still populated. A valid code of each type should still apply, with the partner-list rule and the in-city threshold working as before.